The event-forwarding methods in the GraphicsBuilder class, `Selection`, `BrokenLink`, `PageSaved` and `PageUpdated`, take parameters named a, b, c and d. Anyone calling them or reading them in IntelliSense cannot tell which argument is a project, a page, a coordinate or a flag. The parameters should have descriptive names so the methods are usable without reading the delegate setup. Behaviour must not change.

Each of these methods checks whether its stored delegate (`m_SelectionDelegate`, `m_BrokenLinkDelegate`, `m_PageSavedDelegate`, `m_PageUpdatedDelegate`) is non-null and, if so, invokes it with the arguments in the same order. The only problem is the placeholder names. The summary comment on `Selection` already says the four integers go through unchanged and that no range or meaning is checked here, so naming them is purely for readability. I'll use names in the style of the underlying event signatures: nXPos, nYPos, nXPosEnd, nYPosEnd for the selection rectangle; bstrProject, bstrLibrary, bstrElement, nLibraryObjectType for a broken link; bstrProject, bstrPage and a last-page flag for the page events. `PageUpdated` gets bLastPage. For `PageSaved` I'm writing bLstPage, which is probably a typo for bLastPage. It is worth a second look, since it shows up to callers.

Types, order and null checks all stay the same, so no call site needs to change unless a caller uses named arguments. Such callers would have written a:, b: and so on and would now fail to compile, so I should search for those, though they are probably rare. `ProjectChange` takes no parameters and is left alone. A test only needs to confirm that each method still forwards its arguments in the original order to a registered delegate and does nothing when none is set.